Two gaps show up with recordings that keep only compressed chunks. First, a chunk holding a single video frame, such as a source stopped right after starting, is marked failed when it is processed, so it gets no thumbnail or one-fps file. Second, once a chunk's original file is deleted, the session post-processing names the overlay-merge and audio-merge outputs without the chunk's name, so chunks overwrite each other's results. Each valid chunk, however short, should be processed, and each merged chunk should keep distinct output files whose names the chunk watcher will not mistake for chunks.

The chunk processor builds a thumbnail by seeking on the output side to half the chunk's duration and taking one frame. With a single-frame chunk there is no frame after that midpoint, so ffmpeg writes nothing and the thumbnail step throws, failing the whole chunk. The one-fps step has a similar weakness: plain fps=1 rounds to the nearest second, so a chunk under half a second can come out empty. The fix I want is narrow. If the midpoint seek throws InvalidOperationException, I retry without the seek and take the first frame. For the one-fps output I use fps=1:round=up, so every second that has begun gets a frame. Always taking the first frame would also work, but it makes thumbnails worse for normal chunks, so the retry stays a fallback only.

The naming problem is in SessionPostProcessor. Both the overlay merge and the audio merge take baseName from primaryChunk.OriginalPath. With StoreOriginal off, compression drops the original and IsOriginalAvailable goes false. The test already expects OriginalPath to stop pointing at a live file, and the path probably gets cleared. If OriginalPath is null, Path.GetFileNameWithoutExtension returns null. Every chunk would then write to the same "_merged.ts" or "_audio.ts" in the output directory, each overwriting the last. The existing comment already says the directory may come from the one-fps file, so falling back to the name of the one-fps (or video) path keeps each chunk's outputs apart. Names end up like camera_X_0000_1fps_merged.ts, which do not end in four digits and an extension, so the chunk watcher should not pick them up as new chunks.

I also want to correct a comment in RecordingManager. It claims the watcher finds the restarted run's new file. In fact the run's first file is taken up separately, and only later files come through the watcher.

The existing test in RecordingPipelineTests should pin all of this down, rather than a new test, because it already sets up compression with StoreOriginal false. I extend it to use three sources: X as the primary camera, Y as the overlay camera, and Z as audio. Camera X gets three chunks: a good two-second chunk with sine audio, a one-frame chunk made with -frames:v 1, and the existing garbage file. Source Y gets copies of the chunks at sequences 0 and 1, and Z gets copies of the good chunk at both sequences. I make all the copies before any row is saved, because processing the good chunk deletes its original. The audio rows are saved already processed, since the recording manager saves audio chunks that way as well, so the processor should leave them alone.

The wait condition has to end whether the one-frame chunk succeeds or fails. Otherwise a regression shows up as a 60-second timeout instead of its FailReason. So I wait for the one-frame chunk to be either processed or failed, and for the broken one to have failed. Then I assert the one-frame chunk is processed and not failed, that its thumbnail exists, and that its one-fps file is non-empty. The broken chunk must still fail with a reason.

Finally I run ProcessSessionAsync and load the primary chunks with sequence below 2. For both MergedPath and WithAudioPath I assert two distinct values, that each file exists, and that no name ends in four digits plus an extension. That catches both the collision and any output that would look like a chunk.